The core test classes carry many theory cases that probe the same rule twice: several ways of leaving out an ssh host, an extra sftp pass-through case, a second malformed Claude session id, and three refused folder values. On top of that, a separate expansion theory repeats what the folder check already covers. The suite is slower to read and costlier to keep in step with the code than it needs to be. I want each distinct behaviour pinned once, with nothing real left uncovered, so that a failing case points at one rule.

Right now OpenSshProfilesPassTheirFields runs ssh, sftp and scp cases. The refusal theory beneath it checks ssh with an empty object, with a blank host and with a numeric host, then sftp with an option-like host and scp with a control character. ResolveRefusesWhatItCannotStart has a claude-new case with a non-UUID session id next to the claude-resume cases. The folder test loops over "$HOME/missing", "my work" and "". ExpandFolderReadsShellSyntax then walks DeckSettings.ExpandFolder through tilde, $HOME, ${HOME} and an unset variable.

Much of this is overlap. The numeric host already exercises host validation for ssh, and the sftp and scp refusals still cover the option and control-character rules, so I drop the empty and blank ssh hosts. The scp case stays as the pass-through example for a profile beyond plain ssh, which makes the sftp pass-through case redundant. claude-resume keeps its missing, nil-UUID and unknown-file cases, and claude-new keeps its missing-directory case, so the non-UUID claude-new line can go.

For folders I would rather not keep a second theory that tests the helper in isolation. CheckedFolder already shows "~/", "${HOME}" and "/" resolving to the expected places. The one expansion rule worth keeping is that a tilde followed by a backslash is not expanded. I fold that rule into the refusal loop as "~\\my work". That case then pins two things: the value stays unexpanded, so it is refused, and the error message quotes it exactly as typed, between “ and ”. A short comment beside the loop says why the odd value is there. I keep "$HOME/missing" as the expanded-but-absent example.

The drawback is that the behaviour for an unset variable and for "${HOME}x" no longer has a direct assertion. I accept that, because CheckedFolder still drives the expansion path through a real call. The other test classes are being thinned the same way, and the pty test now checks that ProcessId is the child's own shell process id. After the trimming, every remaining theory should still pass unchanged. I still need to check whether ExpandFolder has callers other than this test before deciding whether it stays public.